When the host shuts down, whether from the "quit" command or because the Quit flag is set, it saves PlayerPrefs and stops. The game never learns that the application is quitting. Quit-time behaviour, meaning whatever scene scripts do when the application closes, should run before the host exits, the way it would in a real player.

The command loop has two exit paths. The "quit" case calls PlayerPrefs.Save() and returns false. After the loop, a check on Quit does the same: save, then return false. Neither path tells the engine that the application is ending. Any scene code that hooks application quit, such as saving state, stopping audio or cleaning up managers like AudioManager and GameManager, probably never runs. So the host's shutdown differs from a real one.

I'll call Engine.ApplicationQuit() on both paths before PlayerPrefs.Save(). That order lets any prefs written by quit handlers be saved too. Notifying in only one place would leave the other path wrong. A shared helper would be tidier, but the paths are short, so two calls are enough. Exactly how ApplicationQuit dispatches to components still needs checking. A test should confirm that a quit handler runs on each path and that a pref it sets is persisted.